Keyboard navigation in the file tree fails at the top level. When the current item is a root node, the search for the previous or next visible item either throws or stops too early. Moving up and down across top-level items should work the same as moving within nested ones.

FindNearbyFileTreeItem takes the parent of `now` as a TreeViewItem. For a root-level item the parent is the TreeView, not a TreeViewItem, so `upper` becomes null. Any later use of `upper` then throws, or the walk upward ends too early. The fix is to declare `upper` as ItemsControl. TreeView and TreeViewItem both derive from it, so a sibling lookup through `upper` probably works at the root as well. Whether every use of `upper` only needs members that ItemsControl has still needs a look.

Where the loop climbs a level, `upper` has to be cast back. When moving up from a first child, the function returns `upper as TreeViewItem`, which is null at the root because there is nothing above the first root item. When climbing, `now` becomes `upper as TreeViewItem`. If that is null we have reached the TreeView, so the loop breaks instead of dereferencing it. Tests should cover up and down across root siblings, up from the first root item, and down past the last root item.